Results for an ESP design sub-operation need a results context that reflects the design operation. Its flow path should include the user-defined nodes that the ESP design context carries. Today a results context can only be built from an operation. The user-defined flow path nodes cannot be set from outside, so results for ESP design sub-operations lose those nodes when reported against the well's flow path.

ImplResultsContext exposes UserDefinedFlowPathNodes with a private setter. The context comes from ImplResultsContext.Create, which takes an operation, requested case IDs, result sets, output variables and sensitivity variable extensions. An ESPDesignContext holds a DesignOperation and its own UserDefinedFlowPathNodes. Nothing in this file builds a results context from it while keeping those nodes. I want one place that does: a small static helper that calls ImplResultsContext.Create with the design operation and an empty set of sensitivity extensions, then puts the ESP context's nodes on the result. I cast the IImplResultsContext back to ImplResultsContext for this, which relies on Create returning that concrete type; that cast needs a check. I'd rather not add another overload to Create or pass the nodes through it, because the nodes only matter for this case.

To allow the assignment, I widen the setter from private to internal. That keeps it inside the assembly. If the ESP context's nodes are null, I fall back to an empty array so callers never enumerate null. The ESP writer and pool code around this are being reworked too, so their call sites still need a look. A test should check three things: the context's Operation is the design operation, the nodes match the ESP context's nodes, and a null node set gives an empty sequence.